When boss payout is split across boss waves, the variable holding the leftover gold that doesn't divide evenly is named as if it were a spawn count. This misleads anyone reading or changing the payout logic. It should be named for what it holds, with no change in behaviour.

The payout code splits `bossPayout` evenly across `bossSpawnCount` creeps into `bossPayoutPerCreep`. The leftover after that division is stored in `remainingBossSpawn`. It is really an amount of payout, not a number of spawns. In the wave loop, boss waves get an extra unit on `giftPerCreep` while this leftover is positive. The leftover is then reduced by the wave's `SpawnCount`. The non-boss branch already uses the clearer `remainingPayout` for the same idea. The boss name stands out as wrong and makes the decrement hard to reason about.

I'm only renaming it to `remainingBossPayout`, at its declaration and at both uses in the loop. The arithmetic, the `> 0` check and the decrement stay exactly as they are. Whether subtracting `SpawnCount` is the right step is a separate question that still needs a look. The variable is local, so nothing outside the method needs updating. A test should confirm that per-wave gifts for boss and common waves are identical before and after the rename.